On Mono, toolbar buttons that have no Click handler still show, because the check for whether a ToolStripItem has a handler cannot find the private event key and falls back to treating every button as handled. Such buttons should be hidden on Mono, as they already are on .NET Framework.

The helper decides whether a ToolStripItem has a Click handler by reading non-public members. It fetches the static field EventClick on ToolStripItem to get the event key, then reads the non-public Events property on Component, and presumably looks the key up in that list. Any lookup that returns null makes it return true, so the button stays visible. On .NET Framework the key field is named EventClick. Mono names it ClickEvent, so the field lookup returns null, the key is null, and every button counts as having a handler.

The smallest fix is to try EventClick first and fall back to ClickEvent, using the same static non-public binding flags. The rest of the helper, including the true default when nothing is found, stays as it is. I'll also update the comment to name both keys. A test should check that on Mono a button with no handler reports false and one with a handler reports true, and that .NET Framework behaves as before.